Requesting a body-part transition with a duration of zero breaks it: the per-second rate is computed as one over the duration, so the state becomes infinite or NaN. A zero-duration transition should jump straight to the target state, so instant poses are usable.

In UpdateTarget, I first fold the progress so far into mCurrentState, using mDeltaState times the smaller of mDuration and mCurrentTime. Then I set the new rate as (targetState - mCurrentState) times 1f/duration. When duration is zero, 1f/duration is infinity. Any component of the difference that is zero then becomes NaN, and any other becomes infinite. The existing comment already admits this. The next UpdateTarget call, or whatever consumes mDeltaState, then spreads NaN through the pose.

The cleanest fix is to treat zero as "arrive now". I set mCurrentState to targetState and mDeltaState to a zero BodyTransitionInfo, built from Vector3.zero, 0 and 0. mDuration still becomes 0, so the Min(mDuration, mCurrentTime) fold adds nothing later. I could clamp duration to a small epsilon instead, but that leaves a one-frame lerp and an odd rate. I only check for exactly zero. Negative durations keep the old path and probably need a look elsewhere. A test should show that a zero duration gives finite values equal to the target, and that the replaced and new callbacks each still fire exactly once.